The serialization code for this packet type reaches the list of string entries through opaque helper holders. These include SingletonHolder077, ProtectedSelfRef135, SingletonHolder086, SingletonHolder013 and SingletonHolder0322. From the call sites alone you cannot tell what the read and write paths do to Entries or the version byte. They should read as plain collection and conversion operations, with the same wire format, so the code can be reviewed and maintained.

Right now the read path, when Enabled is set, creates Entries through SingletonHolder077.Call(). It then reads a signed-byte count and passes each ReadString result to ProtectedSelfRef135.Invoke together with Entries. The write path converts Payload.Version with SingletonHolder0322.Call. It gets the entry count through SingletonHolder086.Invoke and fetches each item through SingletonHolder013.Invoke(Entries, index). I am reading these as a new empty list, Add, Convert.ToByte, Count, and the indexer. Related files use the same holder names where an ArrayList and Add are clearly meant, which backs this up. So I plan to write them directly as new ArrayList(), Entries.Add, Convert.ToByte(Payload.Version), Entries.Count and Entries[index]. The other serializers are getting the same kind of cleanup, so this keeps them consistent. I would rather not keep thin named wrappers, because they hide nothing worth hiding.

The wire format has to stay byte-for-byte the same. That means the version is read as SByte and written as a byte, and the count is read as SByte and written as (Byte)Entries.Count. The element order stays as it is. Convert.ToByte throws on a negative version, and I am assuming the holder did the same; that is worth confirming. A round-trip test should pin it down: serialize with a few entries, deserialize, and check that the version, the count, the strings in order, and the raw bytes all match. A disabled instance should write only the boolean.